Admin delete actions, such as the ones for course learn records and course preferences, run on any request, including a plain GET, and never check a form token. Deleting records should only happen through a deliberate form submission from the admin pages.

Today `school_courselearnrecordDel` and `school_coursepreferenceDel` take an `id` that defaults to -1. They turn away anything below 1, then delete by id. Nothing limits the HTTP verb or checks where the request came from, so a bare link, prefetch or crawler hit on the URL deletes a row. I am putting `[HttpPost, ValidateAntiForgeryToken]` on each one rather than checking `Request.HttpMethod` inside the bodies. That keeps it declarative and matches how every other `*Del` action in the admin controllers is being handled.

A POST without an `id` still falls to -1 and gets the usual rejection. The views and scripts that call these URLs probably use GET links or ajax calls without the token, so they still need a look. They must send a POST with the `__RequestVerificationToken` field. Tests should pin three things: a GET no longer matches the action, a POST without a token fails validation, and a POST with a token and a valid id still deletes.